Delivering a message to a mailbox normalizes the raw mail text twice: once when computing the size stored in the messages table, and again when writing the message file. The stored size and the file contents should come from the same normalized text with CRLF line breaks, so that the size recorded for a message always matches what is actually saved on disk.

Right now DeliverMailToMailboxAsync passes the raw mailData down to PutToMessagesTableAsync. That method computes @Size as the UTF-8 byte count of StringUtils.NormalizeText(mailData). Afterwards, DeliverMailToMailboxAsync calls NormalizeText a second time before File.WriteAllText. The two results should agree, but nothing ties them together. Meanwhile the other columns, such as headers and subject, are probably taken from the un-normalized text. That is fragile, and NormalizeText runs twice on every delivery.

I'll normalize once at the top of DeliverMailToMailboxAsync and pass the normalized string down. PutToMessagesTableAsync then just counts bytes, and the file write uses the same string. I'm normalizing in the caller rather than keeping it inside PutToMessagesTableAsync because the caller owns both the row and the file. I still need to check other callers of PutToMessagesTableAsync. Any that pass un-normalized text would now get a size based on raw line breaks. A test should deliver mail with bare LF line endings and assert that the stored Size equals the byte length of the written file, including for non-ASCII content.